When a POU refers to a program's member by writing the program name, a dot and a name, the build does not flag names that the program does not declare. A typo such as SfcMain.nCountX should fail the build with "Identifier 'SfcMain.nCountX' not defined", while real variables and the program's own child objects, such as an action, still compile.

As far as I can tell, the compiler's identifier check probably treats a qualified name whose first part is a program as resolved once the program name matches, and never checks the part after the dot. So SfcMain.nCountX goes through and the build succeeds even though the program only declares nCount. The fix is to resolve the second part against what the program actually offers. The tricky part is that this is more than the VAR block. A program can own child objects, such as the A1 object added under SfcMain here, which is probably an action, and a call like SfcMain.A1() must stay legal. Checking only declared variables would wrongly reject it, so the lookup has to include the program's declared names and the names of its child objects.

The test should build a program with one variable and one child object. A caller then uses a valid member, a misspelled member and the child call. Compile must return false and give exactly one message with the exact text "Identifier 'SfcMain.nCountX' not defined". That shows the valid variable and the child call raise nothing, and the bad name is reported with its full qualified spelling. Other places that resolve qualified program names may need the same rule, which still needs a look.